The boss attack-selection code in Creator, DemonScript and EffieBoss stores its weighted random pick in a variable called `r2`. The name says nothing about its purpose and reads like a leftover second roll. It should get a name that says it is the attack roll, so the weighted branches are easier to follow. Behaviour must not change.

In Creator the attack choice is a value drawn with `UnityEngine.Random.Range(0, 12)` and stored in `r2`. It is then checked against 3, 7 and 10 to choose charge, sword rain, bolt or summon. The comment above already explains the weights. The variable name is the only unclear part, because `r2` hints at a paired `r1` or a second sample. DemonScript and EffieBoss copy the same block with the same `r2` name, so I rename all three to `roll` together to keep them consistent.

This is a rename only. The `Range(0, 12)` bounds, the `< 3`, `< 7` and `< 10` thresholds, and the branch bodies stay exactly as they are. The only risk is missing a use of the variable. I will check that each file compiles and that no `r2` is left anywhere in those coroutines. A test would only need to confirm that the same roll still picks the same branch. No new logic needs covering.